The wizard tests cover less than they should. The configure test checks only that the wizard opens on the project's current suite version. It never checks that the skin page starts on the skin the project already uses, which here is "Black" from web.config. The upgrade test places every project on .NET 4.0, so it never covers a solution that mixes frameworks. In that case each framework should get its own page, its own project list and its own target build. I want both behaviours pinned by tests so a regression shows up at once.

The configure test writes an application whose appSettings hold Telerik.Skin=Black. It opens the configure wizard and records only the text of the version combo box on the first page. On the skin page it ticks the Telerik.Web.UI.Skins box and chooses "Vista" without reading what was there first. So if the wizard stopped preselecting the project's skin, nothing would fail. I record the combo box text on the skin page as the first step on that page, before the checkbox or Choose("Vista") can change it, and I assert it equals "Black". Choose and Find<ComboBox> probably work on the first combo box they find, so I read it before anything else touches it. A short comment says that the wizard opens on both the version and the skin the project uses.

The upgrade test writes three projects. App is a v4.0 application and Cms is a v4.0 Sitefinity application, both referencing the Q1 Bin40 assembly. Site is a website on 4.0 with the same assembly. Because all three share one framework, the wizard shows one page. The test reads one checked list, expects App and Site, picks Latest40 and finishes. It never checks that a 3.5 project is grouped on a separate page and upgraded to a 3.5 build, which is the case most likely to break.

I move Site to framework "3.5" and point it at the Q1 Bin35 assembly. I build that path from InstalledSuites.InstallRoot, RadControlsForASPNETAJAX, 2012.1.321 and Bin35, since the fixture probably only has a field for the Bin40 folder. I write Site first, though the page order probably comes from framework grouping rather than write order. The run then reads the first page's list, chooses "v.2012.2.615.35", clicks btnNext, reads the second page's list, chooses Latest40 and clicks btnFinish. The list is now read twice, so I pull the reading into one Action<Form> named readList. It also trims trailing slashes and keeps the last path segment, because website entries are probably folder paths. The assertion then compares plain names in page order, Site followed by App.

Cms must still be left out. Keeping the assertion that its references are still Telerik.Sitefinity and Telerik.Web.UI covers that. If Sitefinity projects were grouped by framework by mistake, Cms would also show up in the collected names, so the ordered list check catches that too. App must end on Telerik.Web.UI, Version=2012.2.615.40, and that assertion stays.

For Site, the expected version in Bin/Telerik.Web.UI.dll changes from 2012.2.615.40 to 2012.2.615.35. This shows the 3.5 page's choice was applied to the 3.5 project and not the 4.0 choice. The handler check, that system.webServer/handlers contains "add Telerik.Web.UI.WebResource.axd", stays as well, so the website's config is still updated on the 3.5 path. I move both Site assertions next to the listing check so they read in page order, and add a comment that the .NET 3.5 page lists the site and the .NET 4.0 page the application.

I rename the test to UpgradeMovesTheWebProjectsOfEachFrameworkOnAnOlderSuiteAndLeavesSitefinityProjectsOut. Nothing outside the test needs to change, assuming the wizard already groups by framework and preselects the skin. If either test fails, that is a real product gap to look into, not a reason to weaken the test. I should confirm that a 2012.2.615 Bin35 build is present in the test suite installation the fixture sets up, because choosing "v.2012.2.615.35" depends on it.